The Android helpers have accumulated small readability problems that make them harder to maintain. The alarm scheduling helper's parameter and its doc comment carry a misspelled name, "dellayMills", which is confusing to callers who see it in IntelliSense and in named arguments. Several API-level checks compare the SDK version by casting it to an integer against bare numbers such as 23, which hides which Android release is meant. The goal is a tidy-up with no behavioural change. Alarms fire at the same times, and the permission checks apply to the same Android versions as before.

RegisterExactAlarm in GenericHelpers schedules a single wake-up alarm on the elapsed-realtime clock. It chooses Set before KitKat, SetExact from KitKat up to but not including M, and SetExactAndAllowWhileIdle from M on. In each case it adds the delay parameter to SystemClock.ElapsedRealtime(). That parameter is named dellayMills, and the summary comment repeats the typo. Further down, two permission helpers return true early when (int)Build.VERSION.SdkInt is below 23, because before API 23 permissions are granted at install time. The alarm method already compares against BuildVersionCodes values directly, so the file mixes two styles.

Nothing is broken functionally. The issue is clarity. I will rename the parameter to delayMillis everywhere it is used, in all three alarm calls and in the doc comment. I will also change the two magic-number checks to compare Build.VERSION.SdkInt against BuildVersionCodes.M. Both comparisons are on the same enum, whose underlying value for M is 23, so the "< 23" check keeps exactly the same boundary. I prefer the enum over adding a named integer constant because the alarm code already uses BuildVersionCodes comparisons without casts. Matching that style keeps the file consistent and names the release directly.

The rename of a C# parameter is source-breaking only for callers that use named arguments, such as dellayMills: something. I need to search for any such call site. Positional callers are unaffected. The same cleanup is worthwhile in the related UI and service classes. The theme code there also casts both sides to int for a Lollipop comparison. There is a (int)SdkInt >= 23 location-permission check. There is a Java.Lang.Object parameter that is immediately cast to Context and can simply be typed as Context. There is a redundant Context cast on Activity, and a misnamed OnConnectionFailed parameter that should be called result. I will change those alongside so the codebase stays uniform.

Since behaviour must not change, tests would pin the boundaries. On API 22 the permission helpers return true without checking, and on API 23 they perform the real check. For alarms, I would check which AlarmManager method is chosen at KitKat-1, KitKat, M-1 and M, and that the trigger time equals elapsed realtime plus delayMillis.